The web-orders wrapper class still describes its calls in terms of the old WebOrdersAPI proxy types. Its results and enum parameters (order status, order type, in-use state, print status, at-store status) are not the types the SOAP client it delegates to now works with. The sibling wrappers for cash-less and rooms are moving to the shared SoapApis reference types. The web-orders wrapper should expose the same SoapApis.WebOrdersReference types, so that callers and the underlying service agree on one set of result and enum types without conversions or mismatched overloads.

Each public method in cWebOrdersAPISoapRequests is a thin pass-through. ServiceTest, UpdateAtStoreStatus, UpdatePluStockLevel, UpdateWebOrdersStatus, UpdateMultiPluStockLevel, UpdatePluKeyboardAllocation, UpdateReceiptPrintedStatus, GetWebOrders, AddPayment and PollWebOrders all forward their arguments to m_objService and return what it gives back. None of them converts anything. That only works if the declared parameter and return types are the same ones m_objService's methods use. Today those declarations name WebOrdersAPI types, such as WebOrdersAPI.cServiceTestResult, WebOrdersAPI.eOrderStatus and WebOrdersAPI.cGetWebOrdersResult.

The reason for the work is the move to SoapApis-namespace clients. The cash-less wrapper now declares SoapApis.CashLessReference types and the rooms wrapper declares SoapApis.RoomsReference types. The EposDataImport client is becoming a hand-written class on a shared base. The web-orders service object probably now comes from the matching SoapApis.WebOrdersReference client. If so, returning its results as WebOrdersAPI types, or passing WebOrdersAPI enums into it, no longer lines up. I still need to check the declaration of m_objService to confirm which client it is.

The approach follows the sibling wrappers: change only the declared types to SoapApis.WebOrdersReference. That covers the result classes (cServiceTestResult, cUpdateAtStoreStatusResult, cUpdateTotalsResult, cGetWebOrdersResult, cAddPaymentResult, cPollWebOrdersResult) and the enums (eAtStoreStatus, eInuse, eOrderStatus, ePrintOrderStatus, eOrderType). The bodies stay one-line forwards. I could keep the old types on the public surface and map between them inside each method. That would mean hand-written copying for every result class and enum, on a class whose whole design is pass-through. It would also drift from how the cash-less and rooms wrappers are being handled. Retyping keeps the wrappers uniform.

One parameter needs a look. UpdateAtStoreStatus still takes arrItems as WebOrdersAPI.cWebTransItem(), while its enum and result move over. I need to check what type m_objService.UpdateAtStoreStatus expects for the items array. If it expects the SoapApis.WebOrdersReference item type, this call will not line up either, and the array type has to be dealt with. SetPollMode's return type sits outside this stretch of the file, so it also needs checking against the service. I also want to confirm that the new enums keep the same member names and underlying values. Callers pass values like order status and order type straight through, so a renamed or renumbered member would change what is sent to the server.

This is a public signature change, so callers have to follow. Any code that declares result variables as WebOrdersAPI types, or passes WebOrdersAPI enum members into these methods, has to switch to the SoapApis.WebOrdersReference equivalents. Most of these breaks will surface as compile errors. Late-bound or Object-typed callers would not surface that way and deserve a search. The doc comments stay accurate: arguments still pass through unchanged, and calls after Dispose still raise NullReferenceException because m_objService is Nothing.

A test should pin down three things. First, each wrapper's declared return and enum parameter types are the SoapApis.WebOrdersReference ones. Second, a call forwards its arguments, including enum values, unchanged and returns the service's object as-is. Third, after Dispose the calls still throw NullReferenceException, as documented. A check that the enum members and numeric values match what the server expects would guard against silent changes in what is sent.